When a product row has a not_sale_days value above 127 or below -128, loading it fails with an overflow error. The field is a short, so any value that fits in a short should load without error. Products with longer no-sale periods are currently rejected.

At the moment not_sale_days is read from the DataRow with Convert.ToSByte and then cast to short. The narrowing to SByte is the problem. Any stored value outside -128 to 127 throws OverflowException before the widening cast to short ever runs, even though the target field could hold it. I convert straight to short with Convert.ToInt16. That keeps the overflow check at the real width of the field. I prefer this over an unchecked cast or clamping, because values outside the short range should still fail loudly rather than wrap around or get silently truncated. Neighbouring fields such as valid_days already use a direct Convert call sized to their type.

The comment above the line needs rewriting to describe the short range instead of SByte. A test should load rows with not_sale_days values like 200 and -200 and check they arrive unchanged. It should also confirm that a value beyond the short range still throws OverflowException. DBNull handling is not affected by this change, and I have not checked whether the column can actually be null.